Panels built on a static surface, one that comes from outside the framework (for example from a LogiKal elevation), do not work today. Such a surface has no id, but the panel reuses the surface id as its own and writes it onto the occurrence. On every body update the panel also looks its surface up again in the framework by that id. An imported panel therefore has no usable id, and on update it loses its surface and keeps no geometry. Panels on static surfaces should get an id of their own, keep their surface, and update normally.

At present the panel constructor sets Id to new PanelID(_Surface.Id.Value), so the panel id is simply the surface guid. UpdateBody relies on that: it turns Id back into a SurfaceID and asks Parent.Framework.GetSurface for the surface again, replacing _Surface every time. The Surface setter, the code that fills PanelPlatformObject, and the SurfaceId getter all read _Surface.Id as well. A static surface lives outside the framework and has no id. So Id.Value cannot be formed, nothing meaningful gets stored on the occurrence, and the lookup in UpdateBody either finds nothing or finds the wrong surface. The early return in UpdateBody then leaves the parts untouched.

I branch on IsStatic everywhere the surface id is used. A static surface gives the panel a fresh PanelID(). PanelPlatformObject.SurfaceId is not written when the panel is created, and the Surface setter writes null for it. The SurfaceId getter falls back to null instead of _Surface.Id. UpdateBody keeps a static _Surface and only repeats the framework lookup for non-static ones. One alternative is to register the static surface in the framework so the lookup works. I am not doing that, because these surfaces are meant to stay outside it. Framework surfaces still need the re-lookup, because they may have been replaced or removed.

A panel loaded from an existing occurrence with a null SurfaceId probably can't reconnect to its static surface; that path still needs a look. A test should import an elevation with a glass panel, as ElevationElementTests does. It should check that the panel exists with the "Glass" definition and survives an update.